The sensor configuration page has no single rule for which device types each channel of a 1-Wire device may take. Every channel should offer only the types that make sense for its device family, and channels with no use should be left out of the table. Without this, a user can set up a channel as something the device cannot measure, such as a thermometer channel set up as a rain counter. Counter channels that keep a running total also need to be marked so the page can handle them differently.

ControlPulldown already builds a device-type pulldown for a channel from a name, the current type and an sValidTypes string, but nothing decides that string for each device family and channel. Whatever fills it in today has to know, per caller, which types fit which chip. What I need is one place that takes the family code and the channel slot and returns the allowed types in the format ControlPulldown reads.

I am keeping the string form, the j constants wrapped in commas as ",a,b,". That is probably how ControlPulldown tests membership, and the leading and trailing commas keep a search for type 1 from matching 11. I considered building the lists from the new Enums module, since its FunctionType, SensorFunctions and the Hub*FunctionType enums already name many of these values. Those enums are grouped by handler, though, not by channel. HubDS2423CounterType, for instance, has no wind entry. A Select Case on the family with plain j constants maps more directly onto "this slot of this chip". The seven totalising counter types (wind, rain, lightning, user0, user2, gallon, watt) repeat across the 1D channels, so I build that list once as Counter.

Most families are simple. The 10, 22 and 28 thermometers get temperature on slot 0 and their alarm switch on slot 1. 41 gets humidity on 0 and temperature on 1. 30 gets moisture, temperature and voltage on slots 0 to 2. 26 has a full layout across slots 0 to 7: slot 0 can be humidity, barometer or wind direction. 20 offers wind direction or distance on slot 0 and voltage or switch on slots 2 to 5, and slot 1 gets nothing. 05, 12, 3A and 29 are switch or relay devices. 12 also takes AAG barometer on 0, temperature on 1 and barometer rate on 7. For the DS2408 (29), every pin gets switch or relay, and the pin named IOX8Pin.LCD also gets wind direction, index and text. 1F and EF are hubs with two and four switch slots. 2C has only an index. 01, 81 and 09 have a single switch. Any other family gets status on slot 0.

The 1D counter needs the most care. Slots 0 and 2 are counters, slot 1 is the gust, and slots 3, 4 and 7 are the matching rates. Slots 5 and 6 are also counters that keep the running total. For those I append "Cum" after the closing comma. The type list still parses the same way, and the caller can tell them apart. Some edge cases: the family comes in as a hex string, so I upper-case it so that "1d" and "1D" both match. Any slot a family does not use returns "", which leaves it out of the table. The "29" case is one of the families where every slot is valid, so its string is set first and then extended for the LCD pin.

The table-building code that calls ControlPulldown still has to use this: skip channels that return "", and probably act on the "Cum" marker. I also need to check that these lists agree with what the device handlers accept. The new DS2408 poll registers slots 1 to 7 with type 11, and whether 11 is one of the offered types needs a look. A test should check a sample of family and channel pairs: a lowercase family, the "" result for unused slots, the 29 LCD pin against pin 0, 1D slots 5 and 6 ending in "Cum", and the fallback to status for an unknown family.